The multiplayer tests click items by calling OnPointerClick on the EventTrigger directly. That skips how Unity actually delivers a click, so a test can pass for input a player could never produce. The click should reach the item the way a real pointer click would.

Today the click helper in MultiplayerTests finds the EventTrigger above the item and calls its OnPointerClick method itself, using a PointerEventData built at the item's screen point. That only works because EventTrigger exposes the handler publicly. It also goes around the event system's dispatch, which is the path a real player's click takes. The store tests are moving the same way. They now send board clicks through ExecuteEvents.Execute, and they press buttons through a Press helper that refuses hidden buttons. I want the multiplayer test to follow the same rule: act only as a player can.

I'll keep the EventTrigger lookup and the screen-point calculation. I'll only swap the direct call for ExecuteEvents.Execute on the trigger's gameObject with ExecuteEvents.pointerClickHandler, so the click goes through Unity's dispatch to any handler there. One edge case: Execute returns false when no handler takes the event. The helper ignores that return value, so a lost click would probably show up later as a failed assertion. Existing tests should keep passing without other changes.